The text panel's input handling crashes when its line list is empty, for example before anything has been typed or after everything has been cleared. Pressing Backspace into an empty panel, Delete, the right arrow, Enter, or asking for the cursor to go to the end all index into a line that does not exist. These keys should behave sensibly on an empty panel instead of throwing. Enter should leave the text with a first line and a new line to type on.

Several key handlers assume `Texto` holds at least one line. In the Backspace-style path that resets `LinhaAtual` to 0, the cursor is then set from `PosicionaCursorUltimoCaracterLinha() - 1`, which probably reads `Texto[LinhaAtual]`. The Delete branch checks `PosicaoCursor < Texto[LinhaAtual].Length` directly. The "direita" movement compares against `Texto[LinhaAtual].Length`. The "cursor" command sets `LinhaAtual = Texto.Count-1`, which is -1 on an empty list, and then indexes with it. Any of these throws when the list is empty.

I prefer guarding each access where it happens over forcing `Texto` to always hold a line at construction or clear time. I don't know every place that empties the list, and other code may depend on it being empty. The guards are cheap. On an empty list the cursor goes to 0. Delete only runs when `LinhaAtual < Texto.Count`. For "direita", a missing line is treated the same as the end of the line, so it falls through to the existing "move to the next line" check, and that check fails safely. For "cursor", the line is clamped with `Math.Max(..., 0)` and the cursor is set to 0. The Enter `else` branch is the one place that needs a structural fix. With no lines, adding a single empty string would leave the user on what is really the first line, so I add a first empty line before the new one. This yields two lines, matching what Enter does after existing text.

Tests should start from an empty `Texto` and press Backspace, Delete, right arrow and "cursor", checking that there is no exception and the cursor is at 0. Enter on an empty panel should produce exactly two empty lines with the cursor at 0.